When a report's stored printer settings or the selected printer have no print server (local printers), picking the matching settings fails with a null reference instead of treating them as local. Local printers should match their saved settings just like network printers.

The settings filter compares PrintServer in both directions with StartsWith, ignoring case, so that a server name and a longer or shorter form of it still match. For a local printer, PrintServer is probably null, either on printerInfo or on a stored setting. Calling StartsWith on a null instance throws, and passing a null argument throws as well. So any report with a local printer entry breaks the whole lookup, including the lookup for network printers.

Instead of simply skipping null entries, I substitute Environment.MachineName on both sides. A local printer then counts as one on this machine, and a setting saved with either a null server or the explicit machine name matches it. The PrinterName equality check stays as it is. Tests should cover null on either side, null on both sides, and a null server matching a stored machine name.